When the city is rebuilt from fresh server data, the building refresh goes wrong. Changed slots are detected against the previous building data, not the data just received. The load pass also reloads every building, including ones whose game object is still in place. A refresh should remove and reload only the buildings that actually changed, and leave the unchanged ones alone.

Right now LoadBuildingListCor calls UnLoadUnuseBuilding(levelUpSlot) before the load loop. The comment there says it compares against BuildingVODict, not the bdlist passed in. So the decision about which slots changed level or status is made against whatever BuildingVODict held before this refresh, and not against the server data we were just given. After that, the loop goes over the buildings in BuildingLoadSort order. For every one it kicks off App.ResMgr.LoadAsync whenever the prefab exists, even if BuildingGameObjectDict still holds a live CityBuilding for that slot. That reloads buildings that never changed and probably duplicates their objects.

My plan is to assign BuildingVODict = bdlist just before UnLoadUnuseBuilding, so the unload step compares what is held against the new data. I still need to confirm that UnLoadUnuseBuilding really reads BuildingVODict and finds stale entries through BuildingGameObjectDict. In the loop, I'll look up the slot in BuildingGameObjectDict first and only load when nothing is held. I prefer this to clearing everything and reloading, because that would lose the idea of levelUpSlot marking only the changed slots for the completion animation. I also need to fix the method's summary and the inline comment. A test should pin down three things: an unchanged slot keeps the same CityBuilding instance, a slot whose level changed gets unloaded and reloaded and appears in levelUpSlot, and a slot that is new in bdlist gets loaded.